Calling IniFile.Create on an existing INI file wipes it, leaving only the new section header. Create should add the section while keeping the sections, keys and values the file already has, and calling it again for an existing section should not make a duplicate.

Right now Create calls Load with a one-element array holding just the bracketed section name, then calls Save. That replaces whatever was in memory with a single empty section and writes it over the file. Any sections and values already on disk are lost. Anyone who uses Create to add a section to a populated file loses their data.

The fix is to read the existing file first when File.Exists says it is there, and only then add the section. I add it through WriteSection with an empty array of key/value pairs, not by building header text myself. I check GetSections first so a section that already exists is left alone instead of repeated. If the file does not exist, the in-memory state is used as is, and probably no load is needed. WriteSection's behaviour with an empty pair array, and whether it appends the section at the end, still needs a look.

The test should create a fourth section on a file that already holds three. After reloading, it should check that the section order is One, Two, Three, Four and that the existing value b in section Two still reads 22.